The rooms, objects and PSI lists in the main editor each have "sort A–Z", "sort Z–A" and "find by name" buttons, but they do not behave the same. Rooms and PSIs are sorted in place, case-insensitively, and keep the current selection. Objects are instead reloaded from the database, so the selection can be lost and the order may differ from the other two lists. The find-by-name dialog is also written out three separate times. All three lists should sort and search the same way. Object sorting should keep the selected entry, like the other two lists.

Right now the rooms code sorts `lst_LOCALIDADES` with `OrdenarLocalidadesAlfabeticamente`. It copies the item strings into a `List(Of String)` and sorts them with `StringComparer.CurrentCultureIgnoreCase`. For descending order it reverses that list. It then refills the ListBox and puts back the item that was selected. The PSI code has its own copy of the same routine, `OrdenarPSIsAlfabeticamente`, which works on `lst_PSIS`. The object sort handlers do something different: they call `RellenarListaPorCreacion` with `SELECT * FROM OBJETOS ORDER BY Nombre`, with or without `DESC`. That refills `lstbox_OBJETOS` from the database. The order then comes from the database's collation, not the culture comparer, and nothing restores the selection. The search handlers for all three lists are near-identical copies built on `InputBox` and `FindStringExact`.

I want one sort routine that takes the ListBox as a parameter, and I'll put it in this file next to the room handlers. The rooms routine is already the general form, so I only swap `lst_LOCALIDADES` for a `Lista` parameter. Its doc comment has to change too. It currently talks only about rooms and the room loader reading an ID from the row. It should speak about rooms, objects and PSIs together. The object file's comment says its handlers find the row by name, so an in-memory reorder is fine there. The PSI comment says the same about its loader.

I could go the other way and make rooms and PSIs re-query the database the way objects do. I'd rather not. That costs a round trip, loses the selection, and ties the order to whatever collation the database uses. In-memory sorting works from what the user already sees, and for objects it removes the database call from the sort path entirely. The "por creación" handlers keep their database reload, since that order only exists in the data.

For search, I'll write one routine that takes the list, the prompt, the dialog title and the start of the "not found" message. To keep the message box titles the same, I'll use `UCase(Titulo)`. That turns "Buscar localidad", "Buscar objeto" and "Buscar PSI" into exactly the upper-case titles the copies have now. The caller's prefix plus the quoted name and a full stop rebuilds each message text as it is today. An empty string from `InputBox`, which is what Cancel returns, still exits without doing anything.

Edge cases:
- If nothing is selected, `Seleccionada` is Nothing and the selection is left alone.
- If two entries share a name, assigning `SelectedItem` picks the first match, as the current rooms code already does.
- The `For Each Nombre As String` loop assumes every item is a String. That holds for rooms and PSIs. For objects it probably holds, since they are filled from the `Nombre` column, but I still need to check what `RellenarListaPorCreacion` actually adds.

In the other files, I'll delete `OrdenarPSIsAlfabeticamente` and the three inline search bodies, and point the handlers at the shared routines. I'll leave the odd event wiring alone, such as the descending rooms handler also handling `BuscarLocalidadToolStripMenuItem.Click`.

A test should check the following for each of the three lists:
- Ascending order ignores case.
- Descending order is the exact reverse.
- A selected entry is still selected after sorting.
- An exact name match selects that entry.
- A missing name shows the same message text and upper-case title as before.
- Cancel changes nothing.
- Sorting objects no longer reads the database.